When an NFS-e is issued with a payment condition that has an entry, the entry instalment currently falls due today rather than on the issue date. The parcels after it, by contrast, follow the issue date. For a note issued on a past date this produces an entry that is due after the later parcels' base date, so the schedule is wrong. The entry should fall due on the issue date.

In the instalment simulation in Cadastros.Domain.Financeiro, the entry parcel's due date is picked with `modoPorPrazos ? dataBase : DateTime.Now.Date`. So only in the "by terms" mode does the entry use the base date passed in. For a fixed-interval condition like "D" every 30 days, it uses today's date instead. The regular parcels are computed from `dataBase`, which is probably the issue date that `NFSeParcelasService.Recalcular` forwards. The result is mixed: for a back-dated NFS-e the entry says today while the others count from the issue date. I'll make the entry always use `dataBase`. The ternary suggests `DateTime.Now` was deliberately kept for the non-terms mode. Still, every caller should already pass a meaningful base date, so dropping the branch is simpler than threading another flag through. Other callers of this simulation that relied on "today" probably pass today anyway, but that needs a look.

The test should create a condition with `qtdParcelas` 3, `idnEntrada` true, `intervaloDiasFixo` 30 and `tipoIntervalo` "D". It should recalculate 100 with an entry of 10 from 15 January 2025, a date safely in the past. It then pins the due dates to the issue date and the issue date plus 30, 60 and 90 days, and the values to 10, 30, 30 and 30. That also checks that the remainder after the entry is split evenly.